The Klein bottle's generated surface and its constant-v wireframe lines are wrong where the u parameter wraps around. Along u the surface does not return to its starting point the way it does along v. The mesh therefore shows a bad band of triangles there, and each constant-v line draws a spurious closing segment. The surface and lines should follow the actual shape all the way across that seam.

Today the surface mesh has uCount × vCount vertices. When it builds triangles it wraps the next u column with (i + 1) % uCount, so the last column joins back to column 0. The Klein_V_ rings work the same way: each samples uCount points, and the LineRenderer, which AddRing probably sets to loop, closes back to the first point. That is only correct if SampleKlein at u = 2π gives the same point as at u = 0 for the same v. For a Klein bottle the u direction probably closes with v reversed, so a same-v join does not match. The result is the bad seam strip and the wrong closing line segments. Along v the surface really is periodic, so the % vCount wrap there is fine.

Remapping the seam to the mirrored v index is one option, but it is easy to get wrong and it leaves the UVs with a discontinuity anyway. Instead I will sample u from 0 through uCount inclusive, which gives uCount + 1 columns. Triangles will then use i + 1 directly, and the index count stays at uCount × vCount × 6. For the V rings I will pass uCount + 1 points and turn off loop on the newly added LineRenderer. The extra endpoint also gives the UVs a clean 0 to 1 range in u. The tests should pin down the new vertex count (11 × 8 for the fixture) and the unchanged triangle length. They should also check that V rings have 11 positions while U rings keep 8, and that vertex 0 stays at (4 × scale, 0, 0).